In OnFormLoad of CursorResetForm, the local that holds the current display is named `dis`. That name is terse and reads poorly next to `m_display`, so the placement math is hard to follow. Rename it so the code clearly tells the current display apart from the target display. Behaviour should stay the same.

OnFormLoad reads DisplayProvider.CurrentDisplay into a local called `dis`. It then sets the form's Location to the target display's top-left corner (`m_display.Area`), shifted by the current display's work-area inset, which is WorkArea.Left minus Area.Left and the same for Top. The logic is fine. The trouble is that `dis` says nothing about which display it is. With two IDesktopDisplay values in one expression, `m_display` and `dis`, a reader can easily mix them up. Renaming the local to `current` matches the source property name and the comment's wording about "the current display's work area".

This is a local-only rename, so nothing outside the method needs to change. I will replace all four uses of the variable inside the Point construction. The expression keeps the same structure and operands, so the computed location does not change. A test, if any, only needs to confirm that the form still lands at the target display's corner offset by the current display's work-area inset.